Purchase header rows always record MNT_PG_ID as 'D33', even when the D31 purchase screen saves them. The maintenance audit columns should show the program that actually wrote the row, so that changes can be traced back to the right screen.

The header update in CLS_D31_Sir builds its SQL with a hard-coded " MNT_PG_ID = 'D33', ". The comment says this holds whichever screen calls it. Other places write the same literal: the log-row insert, the HAIFU_SUMI_FL recompute, and an insert elsewhere. The terminal name in these statements already comes from the global gstrTanmatuName. So the natural fix is to take the program ID from the global gstrPgID in the same way. Adding a parameter to every routine would ripple through all the callers. I escape it the same way as its neighbour. Here that is Com06_ForSql(..., False), and two of the other spots use Replace(..., "'", "''"); the third spot's neighbour inserts gstrTanmatuName unescaped, so the ID gets Replace(..., "'", "''") there too, so a stray quote in the ID can't break the statement.

Every site that writes 'D33' needs this change, or the log and allocation rows will disagree with the header. The comments that promise 'D33' also have to go. A test should save a new purchase through D31, read H.MNT_PG_ID back from D31_SIR_HD, and assert that it equals "D31". Any code that actually relies on 'D33' probably needs a look.